When a signal read request on an MF4 file is cancelled, or even when it completes normally, the callback that sets the read unit's abort flag stays registered on the cancellation token. It outlives the read and keeps the read unit alive, and it can still fire against a read unit that has already been disposed. Cancelling a token after the read has finished should have no effect on that finished read. The read unit should be released cleanly either way.

Right now the read path creates the MF4ReadUnit and the DataReadAccess, registers a callback on cancellationToken that sets mf4ReadUnit.Abort = 1, and runs dataReadAccess.Read. Only after that does it enter the using block that disposes the read unit. The CancellationTokenRegistration returned by Register is thrown away, so the callback stays attached to the token for the token's whole lifetime. If the caller's token source outlives the request, which is probably common, a later cancel runs the lambda against a disposed read unit. The closure also keeps the read unit reachable. A second problem is that the DataReadAccess construction and the Read call sit outside the using, so an exception there skips disposal of the read unit.

My fix moves the construction and the read inside the using (mf4ReadUnit) block and wraps the registration in its own using. The registration is then disposed before the read unit, and the callback can only fire before the read unit is disposed. I'm keeping the Abort flag instead of relying only on passing cancellationToken to Read, because the existing comment says the flag is what stops a read already in progress. The IsCancellationRequested check and the choice between results and error results stay the same. One edge case: the token can be cancelled between the end of Read and the disposal of the registration. That still only sets the flag on a live unit. Tests should check two things. Cancelling the token after the request returns must not touch the read unit. A read that throws must still dispose it.